When the WhatsNew window is shown at startup, the code waiting for it to close is tied to an interaction-object event that is being replaced by a decision-based event. Startup should continue exactly once, as soon as the user has made a decision in the window.

Right now the view model subscribes a local OnCompleted handler to whatsNewInteractionObject.Handled, raises ShowTfuWizardRequest, and when the handler fires it logs "WhatsNew window closed", unsubscribes and completes taskCompletionSource. The interaction object now reports completion through a Decided event, so the subscription and the unsubscription both have to move to Decided. I keep the local-function pattern as it is, because unsubscribing before SetResult is what keeps SetResult to at most one call. If Decided fires more than once, that ordering still protects it.

The interaction-object type and any other subscribers to Handled elsewhere still need a look so nothing listens to a dead event. A test should raise Decided, check that the awaited task completes, and check that a second raise does not throw from SetResult.